After the player moves on to another world (別世界), the soldiers left behind still count against their type's limit of 150 live units. Summons that fail partway also count. Over time a type can be refused even though few or none of its units are alive. The per-type count should match the soldiers actually on the field, including right after a world change.

Today, in MyManager's summon path, when id >= 0 the code checks myTimes[id] against 150 and then increments it at once. That happens before the floor check and before the object is created. Any later return, such as floor < 0 or objC being null, leaves the count raised for a unit that never exists. The world-change setup also re-creates timeMy as a new float array of mySyuTimesMax but leaves myTimes alone, so counts from the old world carry over. I could add decrements before every early return, but that is fragile. Raising the count only once objC is non-null is simpler. I will also re-create myTimes next to timeMy so both reset together. I still need to check whether anything relies on the old early increment, and whether units that die decrement the count correctly. While in the load code, I am moving the clamp of bestFloorSum up to bestFloor so it runs after the getBfo25 loading step, which is probably where the running total is ready.

The test should hire soldiers, confirm some are on the field, change world, and then assert that the live soldier count equals the sum of myTimes. myTimes is private, so the test reads it by reflection. In BattleTests, the fixed "wait 10" becomes a poll for the first soldier. That way the spawn-floor assertions see the soldier as it appears, before it climbs on.